When a real variable is emitted as a general statement, its value is formatted with the machine's current culture. On a comma-decimal locale, 1.5 comes out as "1,5" and the generated statement is wrong. Real values should always be written with a dot, whatever the locale.

Right now, when IsRealVar is set, the statement is built with string.Format("{0}={1}", VarName, this.RealVarValue). That overload uses the current culture, and the comment above it even says so. On a German or French machine the decimal separator becomes a comma, so the emitted assignment depends on where the tool runs. The fix is to pass CultureInfo.InvariantCulture to the same string.Format call. That pins the separator to "." and leaves the rest of the text unchanged. The call needs a using for System.Globalization. I'll also update the comment so it describes the invariant behaviour rather than the locale trap.

Other formatting in this file, for example IsCharVar or any numeric fields, probably needs the same look, but I'm keeping this change to the real-variable branch. A test should set CurrentCulture to a comma-decimal culture such as de-DE, emit a real var with value 1.5, and assert that the statement's Stuff reads "<name>=1.5".